When the import tool runs on Mono, several things in the main window misbehave. Right-clicking the log text box shows Mono's own text menu instead of the log menu. After switching to another Excel sheet, the grid keeps the old sheet's horizontal scroll position and the columns the tools added. Right-clicking a cell leaves its editor open. That editor then writes its old text back over Kolon Doldur/Değiştir results. It also breaks the next right-click after Satır Sil removes the last row. Starting a transfer without a template selected can fail. All of these should behave as they do on Windows.

On Mono the TXTKayit text box carries a built-in ContextMenu, and it wins over cmenuLog, so I clear it to null right after the form's setup. When the sheet combo changes, the code only reassigns GRDExcel.DataSource. Mono's grid keeps its scroll offset and any columns the column tools added. So before binding, I move CurrentCell to the first cell when there are rows, which scrolls back to the left, and then clear Columns. Clearing only the columns would leave the scroll offset in place, so both steps are needed.

The right-click problem comes from Mono opening the editor of the right-clicked cell. If I end the edit inside each menu item, I'd have to touch every handler. Handling cmenuSablon's Opening event once with GRDExcel.EndEdit() covers every item, including Satır Sil. After that row is gone, the grid no longer holds an editor on a missing row. The handler has to be wired in the designer file next to ItemAdded and ItemClicked.

In the transfer routine, the Yes branch uses AktifSablon immediately, so I also require it to be non-null. The FKolon and FDBInfo dialogs switch to CenterScreen as well. A test should drive a real right-click through the grid's own mouse-down and then the menu opening. It should fill column B via Kolon Doldur and check that both rows read "X". Then it should delete the last row, right-click again, and check that a1 remains and the current cell sits on row 0.